Several test classes each keep their own private helper that reads the list of orders from the stub broker's state, and some also keep their own copy of a polling "wait until" loop. The copies are identical, and they will drift apart as the stub changes. I want one shared way for every test to read the broker's orders and one shared polling wait. Every test should keep checking the same things. The goal is less duplicated test plumbing and one place to fix if the stub's state format changes.

Right now this test class ends with a private static Orders() that casts Stub.State()["orders"] to a JArray. Its tests call it to assert on the buys and sells the stub received, for example the 14-share buy at 71000 and the filled sell of that holding. The other test classes I'm touching carry the same one-line helper. Two of them also define their own Until(condition, what, seconds = 20), which polls every 100 ms and throws a TimeoutException naming what it waited for. This class already calls Ui.Until, so a shared polling wait exists on the Ui helper.

The order reader belongs next to the stub it reads. I'll give the Stub helper an Orders() that returns the orders array. Then every class can drop its private copy and call Stub.Orders(). For the polling loop, I'll point the classes that define their own Until at Ui.Until and delete the local copies. I still need to confirm that Ui.Until takes the same arguments. It should also time out and report the same way, so the failure messages stay useful. One class called Orders().Count(). Once the result is a JArray, plain Count is the natural form.

Stub.Orders() has to return a JArray, not a wider enumerable. Callers index it (orders[index]), read Count as a property, and call Single and Any on it. Each call should still go back to the stub for fresh state, because Ui.Until keeps re-evaluating its condition and has to see new orders as they arrive. The Order(side, type) and Order(index) helpers in the other classes keep their logic and only switch to the shared call.

No new behaviour needs testing. The existing tests are the check. They should still pass after the change, including the empty-orders assertions and the counts of filled sells. I also need to check that nothing else in the project still calls a removed private Orders or Until.